The intro (cutscene) config classes read floats from the config table, such as positions written as "x,y", move speeds, distances, durations and destroy durations. They parse these values with whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, a value like "1.5" parses wrong or throws, so intro scenes break or misplace units for those players. The table data always uses a point as the decimal separator. Parsing should read it that way on every device, whatever the system locale.

Each intro config subclass builds its properties in AnalyticParam by pulling strings out of m_config.astBehaviorParam through CommonTools.GetStringFromByteArr. It then calls float.Parse on them. AppearIntroConfig, MoveIntroConfig, ShowEffectIntroConfig and HeroBackIntroConfig split a slot on ',' and parse the two parts into a Vector2. MoveIntroConfig, ScreenActionIntroConfig, WinSongIntroConfig, HeroBackIntroConfig and DestoryIntroConfig also parse single float fields such as MoveSpeed, Distance, Duration and DestoryDuration. Every one of those calls uses the one-argument float.Parse, which reads the thread's current culture.

That is the cause. The authored data is written with a point decimal, and the point is also the only option for the Vector2 fields, because the comma is already the separator between x and y. Under a culture such as German or French, the current-culture parse does not treat "." as a decimal point. Depending on the group-separator rules, "1.5" either throws a FormatException or is misread as a different number. The game behaves correctly in the developer's locale and fails quietly or loudly elsewhere.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in these classes and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup instead. That would also change how UI text formats numbers and dates, and it hides the dependency rather than stating it at the parse site, so I'd rather be explicit per call. Changing the table format is not an option for the Vector2 fields, since the comma is already taken. The int.Parse calls on Index, SoldierIndex and similar fields are less exposed because they carry no decimal separator. They still use the current culture, and I'm leaving them as they are for now.

Edge cases stay as they are. A slot with fewer than two comma-separated parts still throws an index error, as the existing comment in AppearIntroConfig says. An empty or non-numeric string still makes float.Parse throw. Only the interpretation of the decimal separator changes. Negative values such as "-3.2,4" parse the same under the invariant culture. If any table entry was actually authored with a comma decimal for a single scalar field, it would now throw or misparse. That probably doesn't happen, but the tables are worth a quick scan.

The same pattern exists outside this file. The battle story trigger configs (MonsterAppearTriggerConfig, MonsterMoveTriggerConfig) and the tutorial configs (HeroAppearTutorialConfig, HeroDragTutorialConfig, MonsterAppearTutorialConfig, CureOneSelfTutorialConfig, LockTutorialConfig and so on) parse positions, ranges and times the same way. They need the same treatment so the whole config layer is consistent. Where a comment there says float.Parse uses the current culture, the comment needs updating to say the invariant culture and a point separator. A project-wide search for other single-argument float.Parse calls on config data would be worth doing too.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as "de-DE". It should then feed configs with values like "1.5,2.25" and "0.75" through AnalyticParam and assert that the resulting Vector2 and float properties equal 1.5, 2.25 and 0.75 exactly. The same test under "en-US" should produce identical results. A malformed position string with only one part should still throw, confirming that behaviour hasn't shifted.